The saved layout bytes for grid, card and layout views hold more than the layout itself: extra zero bytes follow the real data. Stored layouts should hold exactly what the view wrote, so they round-trip cleanly and do not waste space.

GetGridViewLayoutData, GetCardViewLayoutData and GetLayoutViewLayoutData each save the view into a fresh MemoryStream and return stream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer. That buffer grows in capacity steps, so it is usually longer than the data written and ends in unused zero bytes. Anyone storing or comparing these bytes gets that padding too. When the bytes are read back into a view, the padding may confuse the layout loader. ToArray copies only the bytes up to the stream's Length, which is exactly what SaveLayoutToStream wrote, so I use it in all three functions. The cost is one extra copy. That is small, and the buffer-plus-length pair would not fit the Byte() return type anyway.

The matching Set functions probably need no change, but they should still be checked. A test should save a GridView layout with a known column width and change the width. It should then restore the layout through SetGridViewLayoutData and check that the original width is back. It should also check that an empty byte array is refused or handled rather than crashing.